When the service returns categories in a different order than before, the category list ends up with leftover duplicate entries at the end. After a refresh, the list should hold exactly the returned categories, in the returned order, with none repeated.

The second pass of the sync in CategoryCatalog walks the desired list. It keeps an entry whose id already sits at the same index, replacing it only on rename, and otherwise inserts a new CategoryChoice at that index. It never removes anything. Take a target of [0, 3, 5] and a desired order of [0, 5, 3]. At index 1 a second 5 is inserted, then 3 matches at index 2. The result is [0, 5, 3, 5]. The old entry for any id that moved earlier survives beyond the desired range.

Once the loop finishes, the first desired.Count slots already equal the desired list. Everything after them is a stale leftover. So I trim from the end until target.Count equals desired.Count. Searching for and moving the old entry on each insert would also work, but it adds lookups and index bookkeeping, and the trim is enough. I also extend the comment so the cleanup is explained. A test should reorder existing ids, for example [0, 3, 5] to [0, 5, 3], and assert the exact sequence with no duplicates. It should also check that an unchanged order leaves the list untouched.